After a device status query over the parallel port, the port handle opened with CreateFile is not released correctly. It is either left open after the query or passed to a printer-spooler close call that does not apply to it. Because the port is opened exclusively, later queries can fail to reopen it. The handle should always be released after each query, whether or not the query succeeds.

Today the status query opens the device through CreateFile from kernel32, with exclusive access, and then calls DeviceIoControl with a CTL_CODE built on FILE_DEVICE_PARALLEL_PORT. ClosePort wraps ClosePrinter from winspool.drv. That function expects a printer handle from OpenPrinter, not a file or device handle, so the CreateFile handle never really gets released. In the query path I also don't see ClosePort being called right after DeviceIoControl. Since the handle is exclusive, a leaked one blocks the next CreateFile on the same port.

My fix is to swap the import to CloseHandle(IntPtr hObject) from kernel32, so ClosePort matches how the handle was obtained. In the query, I'll store the DeviceIoControl result and call ClosePort before branching on it, so both the success and failure paths release the handle. I'll add a short comment saying it is closed either way because it was opened exclusively. I still need to check the rest of the file and any other callers of ClosePort in case an existing close now runs twice on the same handle, and whether the early-return path after a failed CreateFile avoids closing an invalid handle. A test should run the query twice in a row against the port and expect the second open to succeed.